Fingerprint enrolment and cache reload are inconsistent. When saving a finger to the database fails, the template still goes into the in-memory fingerprint cache, so identification can match a finger the database never stored. Reloading the cache after a reconnect can also break, because it keeps using a cache handle it has just freed. The cache should only ever reflect what the database holds.

During registration the code calls AddUserFinger and then adds the template to the cache with AddRegTemplateStrToFPCacheDB, using the FingerFPID that came back. The cache add runs even when resultDB is false. Failure is still reported to the user, but an entry is left behind in the cache, probably under whatever FingerFPID holds after the failed add. The fix is to short-circuit on resultDB so the cache is only touched after the database add succeeds. The success condition stays resultDB && resultFPCache.

The reload routine calls FreeFPCacheDB(fpcHandle) to avoid adding duplicate FPIDs, then keeps adding into that freed handle. I could drop the free and skip ids that are already present, but starting fresh is simpler. So I assign fpcHandle = CreateFPCacheDB() right after freeing the old one. The loop still stops at the first failure, and an empty dictionary still returns false. A test should register a second finger for a user who already has one and check that the new row has its own FingerFPID.